The validation severity names in the UI are terse abbreviations, and some code compares against a separate, differently named severity type. I want one clearly named set of severity levels used everywhere, so that the status icons and error tracking read plainly and stay consistent.

The value converter switches on the `Level` of a `ValidateResult` and picks an icon name per case: Good, SubWarning, Warning, SubError, Error and ExtError. Elsewhere, the error-tracking code sets `_hasErrorNow` by comparing `LastValidationResult.Level >= ValidateLevel.Severe`, which goes through a second, differently named type. Abbreviations like "Sub" and "Ext" hide their meaning. The plan is to rename the members of `ValidationLevel` to Valid, WarningOnSubordinate, ErrorOnSubordinate and ExternalError, and to compare against `ValidationLevel.Error` in that check. The icon names ("Vali-Good", "Vali-SubError" and so on) stay as they are, so no image resources need renaming.

The `>=` check depends on declaration order. I still need to confirm that Error ranks at or below ExternalError and above the subordinate levels, so that the threshold covers the same levels the old Severe value did. I also need to find every other use of the old member names and of `ValidateLevel` so they move together. Tests should check that each level maps to the same icon as before, and that `HasNewError` becomes true only on the first validation that reaches Error or above, then clears on the next one.